The post button handler trims the message text in two separate places: once to check its length and once when building the upload command. It works, but the duplication is fragile. The text should be trimmed once and used consistently, so the check and the sent message always match.

Right now button1_Click reads textBox1.Text into weibo untrimmed. It computes widbolen from weibo.Trim().Length and later sets messageText to weibo.Trim() on the cmdUploadPic. The comment already says the check works on the trimmed text and that the trimmed text is what gets sent. That only holds because both call sites remember to trim. If someone edits one of them, the length check and the payload could disagree, and a whitespace-only post could get past the empty check or be sent padded.

I'll trim once at the point of reading, so weibo is the trimmed string. widbolen then comes from weibo.Length, and messageText gets weibo directly. The behavior stays the same: the widbolen <= 0 branch still rejects empty or whitespace-only input, and leading or trailing whitespace is still stripped before upload. The Convert.ToInt32 around an int is redundant, but I'll leave it as it is. A test should pin that whitespace-only input is rejected and that padded text is sent trimmed.